The list type that hands out a stable index per distinct sheet-range reference entry is called CInt64Id. The name says nothing about what it holds, so readers of the loader and formula-conversion code misread it. Give it a descriptive name everywhere it is used.

CInt64Id is a List<OrderSeat> that hands out a stable index per distinct entry and adds one only when no existing entry matches. It flows through the loader constructors, into the formula conversion in SparkleSetup, and into MongoUser's MoreParens and JobExists as the ids parameter. The name suggests a 64-bit integer ID rather than a list of sheet-range references. That is misleading wherever it appears as a parameter or field type. I'm renaming it to TSheetRangeReferenceList, which matches the T-prefixed naming of neighbours like TNameList and TTokenCache.

This is a pure rename. Behaviour stays the same and parameter names such as ids and references stay untouched. In this file only the two signatures change. The class declaration has to change too, along with the OrderSeat doc comment, the static EditWikiPage calls, the fields, the constructors and every other signature. Since the compiler catches every missed reference in code, a clean build is the main check. Existing load and conversion tests should pass unchanged.